The editor's zoom and theme code uses throwaway local names: single letters for the position values returned by GetFsSrcPosition, "setting" for a theme ID, "extra" and "extraCam" for chroma-key colour-space types, "note1"/"note2", and a misspelled "Wdith" next to a local "Height" that hides the form's own Height property. This makes the zoom-saving and theme-applying logic hard to read and easy to misread. Please give these locals clear names that follow the file's Hungarian-style conventions, with no change in behaviour or in the zoom XML written out.

The code works today, but its local names hide what is going on. In several places, such as the zoom reset on the current position, the edit-zoom display, the empty-rectangle fallback and the resolution-change handling, fsPlayer.GetFsSrcPosition fills six out parameters. Only nSrcWidth and nSrcHeight are used. The other four are named l, t, w and h. In the theme loop, the theme ID lives in "setting". The colour-space types from GetTeacherChromaKey and GetFsChromaKey live in "extra" and "extraCam". The casted grid notes are both called "t". The theme and per-slide notes are "note1" and "note2". In the zoom XML export, GetKeyframeDim writes into "Wdith" and "Height".

The "Height" local bothers me most. Inside a form class it hides Control.Height, so a reader has to work out that "Height.ToString()" means the keyframe height and not the window height. The misspelled "Wdith" next to it makes the pair look like a mistake. Meaningless names such as "extra" also hide the fact that the value is a chroma-key colour-space type that ends up in m_nChromaKeyColorSpaceType.

I am keeping the change to renames only, using the prefixes the file already uses: n for ints, str for strings, m_ for members. The out parameters become nLeft, nTop, nWidth and nHeight, so they match nSrcWidth and nSrcHeight. The theme ID becomes strThemeID, matching tag.strThemeID, which it is compared against. The colour-space ints become nTeacherColorSpaceType and nFsColorSpaceType. The cast notes become gridTeacher and gridFs. The loop variables become noteTheme and noteSlide, while the duplicated "note" keeps its name. I could also replace the unused out parameters with discards, or move the repeated GetFsSrcPosition call into a helper that returns the source size. Either one changes the structure rather than the naming, so I am leaving both for later and keeping every call and expression as it is.

The main risk is a name collision. C# rejects a local that reuses a name declared in an enclosing or overlapping scope of the same method. So for every method I touch, I need to check that nLeft, nTop, nWidth, nHeight, strThemeID and the other new names are not already declared elsewhere in that method. This matters most in the zoom-export method, where nWidth and nHeight now sit inside a loop body and again in the trailing loop. Renaming the grid casts to distinct names removes the reused "t" in the two sibling branches. It also keeps gridTeacher from being confused with the "t" out parameter used elsewhere. I also need to make sure every use of a renamed local is updated: the chroma-key copy loops, the m_bHide reads, and the alias matching that copies m_strText and m_rcRect.

Nothing outside this file should need to change. Every renamed identifier is a local or loop variable, and the member fields, method signatures and XML attribute names ("width", "height", "x", "y", "slideBegin") stay exactly as they are. A successful build is the main check, because a colliding rename, or a missed one other than "Height", fails to compile.

For tests, the behaviour to pin down is that saving zoom data produces the same XML as before, including the full-frame items with slideBegin set to True. Applying a theme should still set each grid's colour-space type and chroma-key array from the matching slide. It should still skip slides whose theme is the empty GUID, and it should still let a per-slide note with the same alias keep its rectangle and, for shapes, its text. A round-trip comparison of the saved zoom output and of the applied note lists before and after the rename would cover this.